If the main window closes before it has finished loading and applying the stored settings, its default state (window size, maximized flag, landscape mode and so on) is written back and overwrites the user's saved preferences. Saved settings should survive an early close untouched.

SaveWindowSettings takes _settingsService.CurrentSettings and copies the window's live state onto it, starting with IsMaximized from WindowState and IsLandscapeMode from _viewModel. The stored values are only pushed into the view model by _viewModel.ApplyLoadedSettings() inside OnMainWindowLoaded. So if a save runs before that handler, for example on a quick close or an early shutdown, it reads fresh defaults and clobbers the persisted values. That is why preferences can reset for no visible reason.

The simplest fix is a private flag that I set right after ApplyLoadedSettings succeeds, with an early return in SaveWindowSettings while it is still false. Skipping the save in that window loses nothing, because the user has not yet changed anything worth keeping. I would rather not rely on _isClosingAfterSave or IsLoaded, since neither tells me whether the settings sync has actually happened. I should still check whether other callers persist settings without going through SaveWindowSettings. A test should close the window before the loaded handler runs and assert the stored IsMaximized and IsLandscapeMode values are unchanged. A second test should confirm that saving after load still records them.